Today the stage tests never play a run from beginning to end. Nothing checks that stage 1 hands over to stage 2, that stage 2 ends back at the title, or that the high score keeps the best score reached. Nothing checks that it survives a fresh start while the score goes back to zero. A regression in the end-of-stage flow or in high-score bookkeeping would pass unnoticed.

The existing stage tests drive the form through the test helpers: Start, Choose on menu items, Press, Tick and TickTo, with Field reading private state such as m_Back_No, m_GameTime, m_Score_p1 and m_HiScore_p1. None of them follows a whole run. I turn on Muteki mode so the ship can't die, choose stage 1 and hold Space so the shots keep firing and score rises. Then I tick while m_Back_No stays on the current stage. After stage 1 it must read 2, and after stage 2 it must read 0, the title. As a guard against a hang, I assert m_GameTime never passes 5050 inside a stage. That bound is my limit for the loop; I'm not claiming it is the stage's real length.

At the title, m_GameTime should be -1200, the score positive, and m_HiScore_p1 equal to the highest m_Score_p1 I tracked on every tick, starting from the initial high score. Tracking the maximum rather than the final score keeps the test valid even if score could drop. I then choose stage 1 again and tick to 210. That should reset m_Score_p1 to 0 while the high score keeps its value. The click helper is also being renamed to ClickWindow, which PlayTests uses. This test doesn't depend on that.